Particles cut from a texture region sometimes show pixels from outside their source rectangle. The randomly chosen sub-region can start so close to the right or bottom edge that it runs past it into neighbouring atlas content. Every particle's sub-region should stay inside the source rectangle.

The method computes textureAdd as the size of one particle's slice in normalized texture coordinates: a pixel width divided by totalCols, then divided by the texture dimension. It then picks a random start coordinate between the rectangle's normalized left and top and an upper bound. The upper bound is wrong because it mixes units. It subtracts textureAdd.X, a fraction well under 1, from rectangle.Right, which is in pixels, and only then divides by the texture width. That takes off a tiny fraction of a pixel rather than the slice width. As a result, the start can land almost at the right or bottom edge, and start plus textureAdd reaches past the rectangle.

The fix is to normalize Right and Bottom first and then subtract textureAdd, so both values are in UV space. With that change, start plus textureAdd never goes beyond Right divided by Width, or Bottom divided by Height. The lower bound is already in UV units and stays as it is. One edge case remains: when the slice covers the whole rectangle, the minimum and maximum become equal, and NextFloat probably needs to handle that. A test should use a known texture and rectangle and check that the returned coordinate plus textureAdd stays within the rectangle's normalized bounds over many random draws.